The helper that writes numeric operands into a PDF content stream is called `ProcessQueue`. That name says nothing about what the helper does. Anyone reading the graphics operators, form field appearances or annotation drawing code sees `ProcessQueue` before every `cm`, `re`, `Td` or `w`. They then have to open the helper to learn that it only writes numbers. No queue is involved. Please give it a name that says it writes numeric values to the stream, and update every caller. The bytes produced in every content stream must stay exactly the same.

Every content-stream operator in the graphics class follows the same two-step pattern. First `FileHelper.ProcessQueue` writes the operands to `this.graphics.CurrentStream.InternalStream`. Then `FileHelper.BatchBuildStream` appends the operator text, such as "c ", "cm ", "re " or "Tf ". Callers hand `ProcessQueue` loose doubles (six for `CCurveTo` and `SetTextMatrix`, two for `MoveTo` and `LineTo`, one for `SetLineWidth`) or whole arrays like `dashPattern` and `color`. The form field, annotation and glyph code mostly pass explicit `new double[] { ... }` arrays, though the list box passes `tmpYOffs, tmpXOffs` and the line annotation passes the result of `WindowScope.GetRotationOffsetMatrix`. So the helper's job is plainly to emit a sequence of numbers as PDF operands. The name `ProcessQueue` hides that, and the pairing with `BatchBuildStream` makes the operand/operator split hard to read.

The fix I want is a straight rename to a name that states the action: it writes doubles. I could keep `ProcessQueue` and add a descriptive forwarding method beside it. That leaves two names for one thing, and the misleading one would keep spreading. Every call site is a mechanical substitution with identical arguments, so renaming everywhere is cheap and leaves one clear name. `BatchBuildStream` is also vaguely named, but I am keeping this change to the numeric helper so it stays reviewable. Renaming that one can be a separate decision.

Behaviour must not move at all. Several operators rely on exact ordering and spacing. `SetDash` writes the opening bracket, then the pattern values only when `dashPattern` is non-null and non-empty, then "]", then the phase through the same helper, giving output like "[3 2]0 d". `SetFont` writes the resource name plus a space before the size. The Type3 glyph path writes the width (followed by a zero and the bounding box in the d1 case) and then appends " 0 d0\n" or " d1\n". The gray and flatness setters clamp before writing, while the CMYK and RGB setters do not. None of this changes; only the method name does.

One detail needs care. `SetLineJoin` and `SetLineCap` pass `(int) lineJoin` and `(int) lineCap`. I should confirm that the helper has no int-specific overload under the old name that these calls currently bind to. If an overload exists, all overloads must be renamed together, or the enum codes could start taking a different formatting path. I also need to check that nothing reaches the helper by its old name through reflection or a string.

Beyond this graphics class, callers live in the list box, push button and text field appearance builders, the free-text and line annotation code, and the Type3 glyph setup with `d0` and `d1`. Other files probably call it too. After renaming the definition in `FileHelper`, the compiler will flag every remaining reference, and I will fix each one the same way. Any internal documentation or comments that mention the old name should be updated as well.

Tests should pin the serialized bytes, not the method name. Useful cases are a `ConcatenateMatrix`-style call with 1 0 0 1 50 100 producing the matching "cm" line. `SetDash` needs checks with an empty pattern, a null pattern and a populated pattern. Out-of-range values should be checked for the clamped gray and flatness setters. `SetFont` should produce the "/F1 12 Tf" shape. `SetLineJoin` and `SetLineCap` should show the enum written as an integer. One form field or line annotation appearance stream can be compared against a stored expected output. If existing golden-file tests produce identical output before and after, that is the strongest evidence the rename is purely cosmetic.